Calls in the world boss view, and in several other screens, pass arguments by name. The names used for the same LoadingViewModule.Loading method differ from caller to caller: isOpen, isComplex, iBool, _isDim, _isForce, isLock and iWait. They cannot all match one declared signature. The role-icon calls also name useLeaderSkill and isBig. The project needs to build cleanly against the methods as they are declared today. Loading overlays and role icons must keep opening and closing at the same moments as now, so nothing changes for players.

Right now WorldBoss_UIView_CBT2 calls LoadingViewModule.Loading with named arguments in several places. The rule-info button opens and closes the overlay with isOpen and isComplex. The player-info refresh, the store callback and the callback that wraps the hero icon update close it with isOpen: false. Other screens call the same method with iBool, _isDim/_isForce, isLock and iWait. One method cannot declare all of these names. So most of these call sites probably fail to bind to the real signature. That is the need: every call has to compile against what the modules actually declare.

The least risky fix is to pass the values by position and drop the names. Loading(true) and Loading(false) put the open/close flag in the first slot, where every caller already puts it. I am not renaming the method's parameters to suit one caller, because the callers disagree with each other. Any single rename would still leave the rest broken. The Loading(true, true) call in the store branch already uses positional arguments, so I leave it alone.

The edge cases are where a second named argument is dropped instead of moved. In the rule-info branch, isComplex: false goes away. In DepositMain, _isForce: true goes away on the path whose comment says the loading is forced to block input until the shop UI exists. In the Alliance store click, iWait: true goes away. Each of these is only correct if the declared defaults for the later parameters give the same behaviour. I probably need to read Loading's declaration and confirm it before settling. The same applies to the two role-icon creation calls, which lose useLeaderSkill: false and isBig: true. I have to check what the icon creator's defaults are. If they differ, I should pass those values by position rather than drop them. For InitRoleMainIcon I pass an explicit null as the second argument, so the call no longer leans on an optional parameter that may not exist.

Other files need the same treatment, and I am making it in the same change. That covers GoddessNetWorkModule's lock calls, whose comment notes input stays locked until a response arrives, plus its SendPacket isVirtual flag. It also covers StoreContent_UIView, DepositMain_UIView and Alliance_SubUI_Domain. A few related calls need adjusting: OpenGrownUpBanner(null), TrackNormalFbEvent with an explicit null, SendPacket without the explicit GetSectionLimitItemAmount type argument, and the Gem settings lookup, which is qualified through ExcelEnum.GemTypeData.gemTypeID.

A test should confirm three things. The project builds. Each loading overlay opens before its UI creation or packet request and closes in the matching callback, and no path leaves it open. The world boss player and special-rank icons still render at the expected size and with leader-skill display off, which checks that the defaults behind the removed names match what the calls used to pass.